On the Mark Attendance payroll page, a user without the add right on that page can still press Lock and lock attendance. Locking should be refused for such users with a "Permission Denied..." message, and nothing should be locked.

Right now btnLock_Click goes straight to the work. It creates a SmsServicesClient, builds a Hashtable with Identity set to "LockAtt", and calls the service, and it never checks the user's rights. The page already keeps an add-permission flag in ViewState["UADD"], probably set at page load from the user's rights, but the lock handler never reads it. I will check that flag at the very top of the handler. If it is not "True", I set Lblmarkmessage to display block, fill it with the same overlay/well "Permission Denied..." markup the page's other messages seem to use, and return before any service call.

Hiding the button would not be enough on its own, because a postback can still fire the event. The server-side check is what blocks the lock. One thing still needs a look: ViewState["UADD"] must always be set before this handler runs, or ToString() will throw. A test should sign in as a clerk whose page rights lack add, click btnLock, and expect "Permission Denied..." in the response.